Several things break when a page is loaded the way real solutions are laid out. Under a culture that uses a decimal comma, such as fr-FR, numbers written in markup like "0,0.5" are parsed wrongly or throw. A page cannot use a custom control that lives in another project or in nested folders. Bindings written with a keyed path, like {Binding Path=Title}, are not understood. Item lists and tiles also lose the collection's order when items are inserted, replaced or moved. Markup should load the same on any machine, and lists should always mirror their source collection.

Right now ParseFloat calls float.TryParse with the current culture, and the thickness and vector parser calls float.Parse directly. Under fr-FR, "0.5" is therefore misread, or it throws instead of falling back to a default. I am parsing with NumberStyles.Float and the invariant culture, and routing every component through ParseFloat with its matching def entry. A bad value then yields the default instead of an exception. The binding parser assumes the first comma segment is the bare path. With {Binding Path=Title} it takes "Path=Title" as the path. When that first segment contains '=', I leave bindingPath null, start the key loop at index 0, and let the "path" case set bindingPath. Dotted paths still throw, as they do today. The custom control lookup searches by the bare file name in the current project only, so it has to go through a helper that can find controls in another project or folder. Layout of an auto row next to a fixed row probably needs a look too.

Both list controls handle only Reset and Add, and Add always appends. I am sending Replace and Move through the Reset branch, so the list is rebuilt in the collection's current order. Patching single entries would be more efficient, but a rebuild reuses code that already works and cannot drift out of order. On Add, I insert at NewStartingIndex, falling back to Items.Count when the index is negative.

The tests should pin down ordering: replace index 1, move 3 to 0, then insert at 1, and check that both the List and Tiles containers read d, f, a, e, changed. A second test loads Shared.sln under fr-FR and restores the culture in a finally block. It checks the project names, RenderTransformOrigin (0, 0.5), both binding forms, and the Badge's layout rectangle of (0, 700, 480, 100). A binding to the Badge's Width, which is not a dependency property, should stay unbound without failing.